The password validation helpers in the local install management code are wordier than they need to be. There is a redundant flag assigned from a ternary, and a variable named "ascii" holds values up to 255, which is not ASCII. Please tidy these helpers without changing their behaviour, so the code reads clearly and matches what it checks.

ValidatePasswordLength declares a local Valid as false and then assigns it from a ternary that yields true or false from pwd.Length <= 255. That is just the comparison itself, so I can return it directly. The semantics have to stay the same. A length of exactly 255 still passes. A null argument still throws when pwd.Length is read, as the existing comment says, and I keep that comment.

In the character check, each char is cast explicitly to uint and stored in a variable called ascii. The bound is 255, which goes past ASCII, so the name misleads. I rename it to code and rely on the implicit char-to-uint conversion, which is lossless. I keep the loop, the early break and the Valid flag as they are. Tests should pin down that lengths 255 and 256 behave as before, that null still throws, that an empty string passes, and that characters with codes 255 and 256 fall on either side of the bound.